When a story line names more actors than faces, for example two actors and one face, parsing it currently fails. It should still load: each actor that has a matching face shows as usual, and an actor with no face is left out. The line's talk text should still come through.

Inside the per-actor loop, the code reads `facearray[i]` for every index of `actorarray`. When the face field has fewer entries than the actor field, that index runs past the end of `facearray`, and the line probably never finishes loading. The loop already treats an actor whose face is below zero by setting `nVzActor[i]` to -1. So the simplest fix is to feed `HString.ToAtoi` an empty string when `i` is out of range for `facearray`. It then falls back to -1, and the existing rule drops the actor. Shortening the loop to the smaller of the two lengths would instead leave the extra `nVzActor` entries unset rather than -1, so I keep the loop over all actors.

One side effect: the debug mapping-error message for faces will now also fire for the missing face whenever the face field is non-empty. That seems reasonable.

The test should use two actors, "1,0", with a face field of "1". It should check that `nVzActor` comes out as { 1, -1 } and that `strTalk` is still "안녕.".